The color-conversion code in this object class is cluttered with explicit casts that do nothing. They sit in the selection-color drawing and in SetRgbColor. The code should read cleanly, and the colors sent to the renderer must stay exactly the same.

Right now the selection-color drawing divides each selectionColorId channel by 255f, and SetRgbColor does the same for color.R, G and B before storing them in LineColor._colorOgl. Every operand carries an explicit (float) cast. Because the divisor is a float literal, C# already promotes an integral operand to float before dividing. So the cast is redundant and the result is bit-for-bit identical. I am dropping the casts and leaving the division in place. I am not rewriting it as a multiply by a reciprocal, because that could change rounding.

The one risk is the operand type. If selectionColorId were a double array, dropping the cast would yield a double, and the float[] initializer would no longer compile. So the build itself guards this. The same cleanup probably applies to other spots that cast mesh arguments, indices and color components. A test should confirm that 255 still maps to 1.0 and 0 to 0.0 for both the selection color and SetRgbColor.